In Form1, the field holding the duplicate selection dialog is named `ds`, which says nothing about what it is. Anyone reading the constructor or the duplicates-check button handler has to look up its type to follow the code. Rename it to something self-describing so the form is easier to read and maintain, with no change in behaviour.

Form1 keeps one DuplicateSelector instance in a private field called `ds`. The constructor creates it, passing the form itself. `button_CheckDuplicates_Click` shows it as a modal dialog. If the result is OK, the handler clears `filterdFiles`, copies in the dialog's `FilterdFiles`, and calls `UpdateFilter`. The logic is fine. The only problem is the two-letter name, which sits next to clear names like `imageManager` and `bindings` and hides what the object is. I'll rename it `duplicateSelector`, matching its type in camelCase the way `imageManager` matches ImageManager.

The field is private, so only Form1 can reference it. I still need to check that it isn't used in the other partial part of the form, such as the designer file, and update any uses I find. I'm leaving the misspelled `filterdFiles` and `FilterdFiles` alone. Fixing those reaches into DuplicateSelector and is a separate change. Nothing about behaviour changes, so a clean build and a quick manual check are enough. Confirm the dialog still opens from the button and that accepting it still replaces the filter list.